The model classes that wrap XML nodes, such as ChoreographyModel, call helpers whose names give no hint of what they do: ivx(), XmlHelper.oba, obn, edj and oax, and EmptyMarker.ivs.avg(). Anyone reading or debugging these accessors has to open the helper to learn whether a call reads text, finds a node, writes a value or lists children. The wanted outcome is the same behaviour, with every one of these call sites using descriptive names so the accessors read clearly. This should hold across all the model classes that share the pattern.

ChoreographyModel follows the same pattern as its base class LaneModel2 and the related classes TextModel, MessageFlowModel and ResourceModel2. Its iterator's Current wraps the node returned by ivx() in a new ChoreographyModel. CellAccessor.GetValue passes the record's node through XmlHelper.obn and then XmlHelper.oba. SetValue calls XmlHelper.edj with a spec and a string. SpanCollection.GetEnumerator wraps XmlHelper.oax(...).GetEnumerator() in a ReportBannerIterator. The node specs come from EmptyMarker.ivs.avg() indexed by constants like fcy, gcw and gde. AddSchemaReference2 calls a four-argument edj with an XmlQualifiedName. Nothing here is broken. The problem is only that the names hide what each call does.

Working from the call shapes, I'm naming them GetCurrentNode, GetValueNode, GetNodeText, SetValue, GetChildElements, Instance and GetNodeSpecs. edj is overloaded, so it needs two names: SetValue for the (node, spec, string) form and SetQualifiedAttribute for the form taking an XmlQualifiedName. Splitting the overload is clearer than keeping one name for two different jobs. The rename has to cover the helper declarations and every caller in the same change, or the build breaks. I'm leaving the EmptyMarker index constants, the StringTable.GetName ids, and the leftover member nje() as they are. Their meaning is unclear to me, and renaming them would widen the change without a clear benefit.

The main risk is a missed call site, or the two edj overloads getting crossed when they are split. The compiler will catch missing names. A swap between SetValue and SetQualifiedAttribute would probably fail to compile too, since the argument lists differ, but I'll check each caller anyway. The other classes that share these helpers also need updating. Besides the four listed above, there are probably more, so I'll search the whole project for the old names rather than rely on a list.

Tests should show that behaviour is unchanged. For a ChoreographyModel over a known XML fragment, Cells.GetValue should return the same text before and after. SetValue should write the same node content. Enumerating Spans should give the same child elements in the same order, and each Current should be a fresh object from the ReportBannerIterator over the right node. AddSchemaReference2 should still write the same qualified attribute. Where existing round-trip tests exist, they should pass without edits.